When a camera group's config is printed and then loaded back, a camera whose GameObject name contains a space (such as "Main Camera") is not found, so the group comes back without it. Printed configs should round-trip those camera names unchanged, because default Unity camera names include spaces.

PrintConfig writes each camera as an empty tag named after its GameObject, for example "<Main Camera />". When the config is loaded, the parser splits the tag text on single spaces and takes bits[0] as the tag name. A camera tag therefore reads back as "Main", and the camera lookup fails. Splitting on spaces is needed for tags that carry attributes, so I leave that path alone. The fix applies only to tags that hold no `="` anywhere. For those, the name is the whole tag text with trailing '/' and ' ' trimmed off. GetHTMLParameters still receives the split bits. Since none of them has an "=", that probably yields no parameters, but I want to confirm that.

There are limits. A camera name that itself contains `="` still goes down the attribute path and gets cut. A name ending in '/' or a space loses those characters. A name holding ">" still breaks the tag. I update the comment on the printing side to name ">" as the remaining problem. A test should print a group holding a camera named "Main Camera", load the printed text back, and check that the group still contains that same camera.